The Category Master screen has no way to print. Users can add, edit, delete and search categories, but choosing Print on the toolbar does nothing. They need a printable category list to check and file, the same as on the Brand Master screen, which is getting this at the same time. Print should ask for confirmation first. If a category is loaded, it should print just that one; otherwise it should print every category. The report should carry the company name and address and open in the usual report viewer at print layout.

Today `tbrGeneral_ButtonClick` on this form handles Add, Edit, Delete, Exit, Save, Mode and Help. Any button tagged "Print" falls through the `Select Case` with no effect. The missing piece is a branch for that tag and a routine that fetches the category rows and shows them as a report. The Brand Master form is getting exactly this shape: a confirmation prompt, then a `@STRCOND` parameter to a print procedure, then an RDLC report in `frmRDLCReportViewer`. I'll mirror it closely so the masters behave alike and share the same viewer settings (print layout, 100% zoom, shown in the taskbar).

The selection rule uses `TextBoxDescription.Tag`, which holds the loaded category's id. When `Val` of it is nonzero, the condition becomes " and Category_Id = " plus that id. When nothing is loaded, the tag is empty, `Val` gives 0, and the condition is empty, so `USP_CATEGORY_MASTER_RDLCPRINT` returns every row. I'll say so in a short comment, because an empty condition reads like an oversight. Answering No at the prompt exits before any call to the service. If the returned DataSet has no tables, the user gets "No Record Found" and no viewer opens.

I could factor one shared print helper for all the master forms. However, each form differs in its procedure name, key column, RDLC path and report data source name, and the Brand Master is being done as a per-form routine. A separate helper for one screen would stand out, so I'll keep it local and match Brand's `Print` signature and style. Some names have to agree with things outside this form. The data source name "ProductCategoryMasterPrint_USP_CATEGORY_MASTER_RDLCPRINT" must match the dataset name inside `RDLC\ProductCategoryMstPrint.rdlc` under the startup path. The report must declare `CompanyName` and `CompanyAddress` parameters. The stored procedure must accept `@STRCOND`. Those parts live elsewhere and need checking. It also still needs a look whether this form's toolbar has a button tagged "Print". Brand Master gains an Alt+P shortcut in its KeyDown index table, and this form's keyboard handling should probably get the same.

A test should check several things. With a category loaded, the procedure receives the single-id condition; with a cleared form, it receives an empty string. Declining the prompt makes no service call and opens no viewer. A result with no tables shows the message instead of a report. The company address parameter is Addr1, Addr2 and Addr3 joined by commas.